The rank-up and reward display code in the level views has a little clutter that makes it harder to read than it needs to be. Single-use temporaries like `_RankName` and `_RankName2` exist only to be assigned on the next line. The currency count read from `UserInfo` sits in a variable called `canToNumGems`, a name that does not say what the value is. I want this tidied so the intent is obvious at a glance, with no change to what the player sees or to the currency animation.

When the current rank is shown, the code builds the localized rank name from `RunTimeLocalization.GetRank` plus the division into a local, then copies it into `m_RankName.text`. The final-rank branch does the same with a second local. Neither local is used afterward. The debug logs and `JieWei()` already read back `m_RankName.text`, not the temporaries. So I can assign the concatenated string straight to the label in both places. The string is the same and the order of the logs around `JieWei()` is the same, so behavior does not change.

In the crystal reward block, the value read from `SingletonMB<UserInfo>.Instance.Currency` is the target the counter animates toward. `startNumGems` is that value minus 10, which matches the "+10" shown in `m_CxEarned`. Calling it `canToNumGems` hides this. I'll rename it to `finalNumGems` so the `SetCurrency(start, final, true)` call reads naturally. I'm only renaming it, not reworking the logic. Folding the whole expression inline would repeat the `UserInfo` lookup or make the subtraction unreadable, so a well-named local is the better fit here than in the rank-name case.

A nearby team-name view has the same pattern: a throwaway `ltt` holding `Random.Range(1, 16)` that only feeds a switch. I'll inline that alongside for consistency. There's little to test beyond the existing flow. A manual check of a rank-up should show the same rank label text and the same "阶位" log output as before. The currency counter should still animate from ten below the stored amount up to it.